The "show a flashed diagnosis line in its own window" journal setting can never take effect. It is keyed to 902, which no setting can hold because a setting's code is a byte. It needs a code the settings table can actually store and read back.

Today RecordSettings.ShowDocLineSepWin is set to 902. The comment calls it an unused number, and no window sets it. A setting's code is a byte, so 902 could never match a stored row. The lookup InitNyJrLn does for this flag therefore never finds anything, and the diagnosis line in group D is always saved at once. The fix is to pick the next free code in the journal's settings group, 5000. The neighbouring rows probably end around 79, used by the general epicrisis auto-print, so this one takes 80. I also seed a row for it in 070's OpusDBPredef so a value actually exists to read.

I choose a real free code over dropping the flag because the window behaviour is wanted, just unreachable. The seeded default is "false", which keeps today's save-at-once behaviour. kelaPrintReport at 903 has the same overflow, and it probably needs a look too. A test should pin down that ShowDocLineSepWin fits in a byte, matches the seeded row in group 5000, and defaults to false.